When an asset bundle download fails (server unreachable, missing file, HTTP error), the controller still writes whatever came back to the local cache, then tries to load it as a bundle. The request is also never disposed. Failed downloads should not leave corrupt or empty cached bundles behind.

Right now the coroutine creates the bundle directory if needed, issues a UnityWebRequest.Get for the bundle, yields on SendWebRequest, and then unconditionally passes request.downloadHandler.data to File.WriteAllBytes. On a network or HTTP error that data is empty or an error page. So a bad file lands on disk, and AssetBundle.LoadFromFile then runs against it. Since the file now exists, later runs probably skip the download and keep failing. The request object is also never disposed, which leaks native resources.

I'll declare the request with a using declaration so it is disposed when the enclosing block exits. After the yield I'll check request.result against UnityWebRequest.Result.Success and yield break on anything else, before writing or loading. I prefer stopping the coroutine over retrying here, because retry policy belongs to the caller. Callers waiting on a loaded bundle may need a look, since they will now get nothing back. A test should simulate a failed request and assert that no file is created and no load is attempted.